Every place that needs a web client gets one from WebFactory.ReturnWebClient() and then has to cast the result to WebClient before it can hook up the completed events and start the upload or download. The cast is repeated across many view models: product loading and saving, countries, representatives, companies, clients and more. It is noise, and a wrong factory result would only fail at runtime. Callers should get a WebClient straight from the factory, with no cast, and behave the same as today.

In this view model, the product list save, the product list load, single product load, single product update and product add each do the same thing. They call WebFactory.ReturnWebClient(), cast the result to WebClient, attach an UploadStringCompleted or DownloadStringCompleted handler, and call the async method with a URI from WebFactory.BuildUri. The cast only compiles because the factory's declared return type is probably something wider than WebClient. That means every caller claims a type the compiler cannot check. If the factory ever returned something else, the cast would throw at runtime and not fail at build.

I want the factory's return type to be WebClient and every call site to drop the cast. I could keep the factory loose and add a second typed accessor, but then there would be two ways to get a client and the old one would stay in use. Leaving the casts alone only keeps the repetition. Since every caller I know of wants a WebClient, narrowing the signature is the smallest honest fix. If the factory builds a configured subclass of WebClient, that still fits. The handlers, URIs and serialised payloads stay as they are, so behaviour is unchanged: the client comes from the same place and is wired the same way.

The factory's signature itself has to change, and that needs a look. So does every other caller across the view models, including ones that store the client in a field such as wcCountries and ones that use var. With var, the inferred type becomes WebClient directly. A test should check that ReturnWebClient returns a usable WebClient that keeps whatever setup it applies today. A successful build without any cast is the main guard against a caller being missed.